The point-game player seat script no longer lines up with the rest of the table UI. Neighbouring point-game scripts now use the shared Game5 components (countdown, result) and call the point-game root through its `GetInstance()` accessor. This script still holds a point-game-only talk bubble and calls the root through the old lowercase accessor, so it falls out of step with everything around it. Please bring it in line, so that chat bubbles, sitting down, and seat positioning for 5- and 7-seat rooms keep working on the shared components.

This seat script talks to the table in a few places. It shows chat through a serialized `mTalk` field typed as `UIPointTalk`, calling `SetTalk` from both `showTalk` and `ShowPlayerTalk`. It reaches the table root through `RootForPointGame.getInstance()`. That happens in the sit-down path (coin check against `minGold`, then parsing the seat number out of the object name into `mCurSitNum`), in `SetPosition` and `UpdatePosition` (room count, then `getSeatPos` or `getSevenSeatPos`), and in the two sit-down-root handlers that compare coin against `getBaseChip() * 2`.

The surrounding point-game scripts have already moved over. The other player view now serializes `Game5.UIGame5PlayerTimeCutdown` and `Game5.UIGame5PlayerResult`, and it calls `RootForPointGame.GetInstance()`. The menu and profile panels hide through `UIManager.HidePage` with page constants on `UGUIHelper`. This file still uses the old talk component and the old accessor spelling. Once the root exposes `GetInstance()`, each `getInstance()` call here stops resolving. The talk bubble type drifts the same way.

For the talk bubble, I'll retype the field to `Game5.UIGame5Talk` and call its `ShowTalkBubble(bool, string, Sprite[])`. The two public entry points keep their names and arguments, so callers elsewhere don't change. I could wrap the shared component in a thin point-game adapter that keeps `SetTalk`, but nothing else in the point game seems to keep per-game wrappers now. The neighbouring files reference Game5 types directly, so I'll do the same.

The body of this file probably refers to player-mode and bet-state enums by short names. Rather than touching every use, I'll add using-aliases at the top: `enPlayerMode` maps to `Game5.enPlayerMode`, and `enBetState` maps to `Game5.enBetActionType`. That keeps the method bodies unchanged and points the names at the shared definitions. I still need to check that the member names callers use exist on `enBetActionType`, because only the type name differs and not necessarily its values. I also need to check that nothing else in the `PointGame` namespace declares a type with the same short name, which would take precedence over the alias inside the namespace.

The accessor rename is mechanical, but one call deserves care. The seat-number parse passes `out RootForPointGame.GetInstance().mCurSitNum`, which only compiles if `mCurSitNum` is a field rather than a property, so I'll confirm that. The bigger risk is in the editor. `mTalk` is a `[SerializeField]`, so changing its type means the prefab reference only survives if the object it points to carries a `UIGame5Talk` component. If the prefab still has `UIPointTalk`, the field comes back null at runtime, and the first chat message throws. The seat prefabs need a look, and probably a component swap, in the same pass as the other retyped fields.

To verify, I first want a clean compile with no remaining `getInstance()` calls or `UIPointTalk` references in the point game. Then at the table I'll check four things. Chat from another player and from the local player both show the bubble with text and sprites. Sitting down with coin below `minGold` shows the not-enough panel and stops there. Sitting down with enough coin records the seat number parsed from the object name. And seats land on the right anchors in both 5- and 7-player rooms, through `SetPosition` as well as `UpdatePosition`.